Two page-control event handlers in the production views compute a list copy and an item count that are never used. This produces unused-variable warnings and misleads readers into looking for logic that isn't there. The dead locals should be dropped while each handler keeps its current runtime behavior.

Today both the preview handler and `pageControl_PageChanged` cast `pageControl.ItemsSource` to `ObservableCollection<Object>`, call `ToList()`, store the result in `collection`, and read `collection.Count` into `count`. Neither local is used afterward, so the compiler probably flags them as unused, and a reader expects some paging logic that never comes. I can't just delete the whole statement, though. The comments spell out a precondition: a wrong `ItemsSource` type makes the cast throw, and null makes `ToList` throw. Whether anything depends on those exceptions still needs a look, so I keep the cast and the `ToList()` call as a bare expression statement and drop only the two locals.

Reading `Count` has no side effect, so nothing observable changes. The existing comments still describe the code accurately and can stay. A test should confirm that each handler still throws for a null `ItemsSource` and for a non-`ObservableCollection<object>` source, and completes normally for a valid one.